In the WE classroom view models, a few handlers that call the server build a throwaway response object, then overwrite it at once with the result of HttpUtil.Post. Some locals are also named like types or properties (Data, List), which makes the code confusing to read and easy to misread. Please tidy these spots: drop the pointless pre-allocation and give the locals clear lower-case names. Nothing about what is requested, when the player opens, or how the list and page count update should change. This is a readability cleanup only.

Right now ExePlayCommand creates a new External.VideoPlayAuth.Response into m and then replaces it with whatever HttpUtil.Post returns for "biz/getalivideoplayauth". The two paging lambdas do the same with External.Video.Response into a local called Data before posting to "biz/getalivideolist". The first allocation is never read, so it does nothing except suggest that a default object might survive if the call fails. That is misleading, because the variable is reassigned unconditionally.

I want each response declared in the same statement that fetches it. I'll use auth for the play-auth result and data for the list result. Naming the local Data with a capital letter is the main readability problem, because it reads like a property or type and sits next to DataList and Data.result.Datas. The related point-loading method in the other view model has the same issue with a local called List, which shadows the generic type name visually, so I'm renaming it to pointList in the same pass. That one has to stay declared outside the Task.Factory.StartNew lambda, because the foreach after the await reads it. So only the name changes there, not the placement.

Behaviour has to stay identical. The player still opens only when retCode is "0", and it still receives the item's fileId plus result.playAuth. In both list fetches, NowPage is still set to page first. The result is still accepted only when retCode is "0" and page still equals NowPage, so a later page request wins. MaxPage and DataList are still replaced wholesale from the response. The argument lists passed to HttpUtil.Post I'm leaving exactly as they are, including the empty strings and searchText versus the chapter and point ids.

One edge case is worth noting but not changing. If HttpUtil.Post could return null, neither the old code nor the new code guards against it. The discarded allocation never helped there, because it was overwritten anyway. I'm not altering that here. It probably deserves its own look at what HttpUtil.Post does on failure.

There's no new behaviour to test, so the goal is that existing behaviour holds. A test should check three things. A "0" play-auth response opens the player with the returned playAuth, and a non-"0" one does not. A successful list fetch sets MaxPage from pageCount and replaces DataList. A stale page response arriving after NowPage has moved is ignored. If those pass before and after, the rename is safe.